A user tool bar made in Tools > Tool Bars, or a custom bar loaded at startup, does not always end up inside the tool bar panel above the drawing. It can stay at its old position, partly or fully outside the panel, instead of sitting in a row next to the Standard Tools bar. When the main window grows, the panel can also drift away from the top of the drawing area. Every user tool bar should sit inside the panel, and the panel should stay at the drawing's origin after the window is resized. Otherwise bars are hidden or out of reach.

Right now the user tool bar container is anchored only to the left, so when the form grows the container moves vertically instead of keeping its top. The custom bars are built by ToolBarCustomMng.InitializeToolBar while the container is being set up, before the container is added to the form and before the panel has any real layout. In the "add" branch, the strip is simply added to TopToolStripPanel.Controls while it is visible and still at whatever width it had.

I think the main cause is how the panel row places a bar. Under Mono, a row that places a visible bar and widens it at the same time leaves the bar at its old location, so it can end up outside the panel's client rectangle. My fix is to set Visible to false, give the bar its preferred width from GetPreferredSize, add it, restore its visibility, and then call PerformLayout on the panel so the rows are laid out again. I also move the InitializeToolBar call to after SetHelp, just before ResizeDrawArea, so the bars join a panel that already exists and has its rows. I considered hooking into the panel's layout events to correct bar positions afterwards, but preparing the bar before it joins is simpler and deals with the cause.

For anchoring, I add Top so that window resizes keep the container at the top. In ResizeDrawArea the container gets its size before its location, and setting the size can change the top panel's size, which can call the resize handler again. The inner call would set the right location, but the outer call would then finish with an older state. I reverse the order so the location is set first and the size last.

A test should use form.LoadToolBar with "AddToolBar" to create a bar. It should then check that both "Standard Tools" and the new bar lie inside TopToolStripPanel.ClientRectangle. After that it should make the form larger and check that the container's Top equals the draw area's Y, and that both bars are still inside. The test should finish by removing the bar and restoring the form's size.